The full-screen live view passes a bare 64 as the SetWindowPos flag, and a comment has to explain that it means "show window". The call should state its intent by name, with behavior unchanged, in line with the wider cleanup that replaces magic numbers across the live-view code.

When entering full screen, the code holds the XScreen display and adds m_LiveSplitContainer to FullPanel. It then calls Win32API.SetWindowPos with HWND_TOP and the chosen monitor's full Bounds, so the taskbar is covered. The flag argument is the literal 64. Its meaning lives only in a comment ("Flag 64 is SWP_SHOWWINDOW"). That comment can drift from the code, and the call alone does not read as "show". The same kind of cleanup is happening elsewhere: key codes become Keys.D0/D9, layout 1 becomes MonitorListIndex.MAIN_SCREEN_MONITOR, and log level 1 becomes LOG_TYPE.LOG_ERROR.

I'll pass Win32API.SWP_SHOWWINDOW instead of 64 and drop the part of the comment that decoded the number. The note about Bounds versus WorkingArea is still useful, so it stays. If Win32API doesn't already define SWP_SHOWWINDOW, it must be added with the value 64, next to HWND_TOP, so the call keeps its exact behavior. I won't add other flags such as SWP_NOZORDER, because that would change behavior. Nothing new to test beyond confirming that full screen still covers the whole monitor and shows the form.